When an upload to SharePoint 2016 is configured to create a document set, the set gets created under the target location, but the document itself lands next to the set instead of inside it. The new document set also comes up without the metadata configured for the upload. Documents should be uploaded into the set they belong to, and the set should carry the formatted metadata fields.

Today, when bUploadDocumentSet is true, the action creates or verifies the document set at target_url. After that, destination_url is left pointing at the parent location that does not include the set name, and the existing comment admits this. So the document name is joined onto the wrong folder. A second problem is in the document set creation helper: it calls connection.CreateDocumentSet with null for the properties, even though formatted_metadata_fields is available at that point. The set is therefore created bare.

My fix is to reassign destination_url to target_url once document_set_results comes back OK, before the bypass-upload branch runs. That way both the reference path and the normal upload path use the set folder. The earlier existence check was done against the old destination, so after joining document_name I re-run connection.TryGetDocumentInfo against the new destination_url. This keeps document_exists and document_info correct for overwrite and versioning decisions. I also update the comment so it matches the new behaviour, and pass formatted_metadata_fields into CreateDocumentSet. I still need to check that CreateDocumentSet tolerates a null or empty field set and fields that do not apply to the set's content type. A test should check three things: the final URL includes the set name, a document that already exists inside the set is detected, and the set receives the metadata.